At stage end, missions that count something (such as reaching a number of hits) show as completed even when their count was never reached. Only hits, escapes or misses can mark a mission failed. The result screen and saved game should report a mission as completed only when its own requirement is actually met.

Today `StageCompleted` tracks the stage, banks the score and shows the result using `GameModel.mission1Completed` through `mission3Completed` as they are. Those flags probably start true and are cleared only when a hit, escape or miss fails the mission. That works for "never do X" missions, but a counting mission needs a reached threshold, and nothing at stage end checks for it. So a player who simply never reaches the count still gets credit.

Each mission object already exposes `MissionCompleted`. I will AND it into the matching model flag right at the start of `StageCompleted`, after tracking and before the score update and saving, so a failure flag that was already cleared stays cleared. This is better than recomputing the flags from scratch, because it keeps the failure logic driven by events. I still need to check that `MissionCompleted` is true for non-counting missions, so they are not newly failed. A test should cover two cases: a counting mission short of its threshold ends the stage as not completed, and an already-failed mission stays failed even if its count is met.